Several test classes seed the save data for the first slot's bag and quest lists by hand, writing the item ID and amount keys for each slot with raw PlayerPrefs calls. This is verbose and easy to get wrong. One class has a private helper for it. Every test should be able to seed held items the same short way.

Right now the whistle test writes four PlayerPrefs keys by hand: Bag_Item_ID and Bag_Item_Amount for indices [1][0] and [1][1], with IDs 3015 and 3016 and amount 1. Other test classes do the same for bag and quest items. GimmickTests already has a private static Hold(list, slot, id, amount = 1) that builds exactly these key names. The pattern is already solved, just not shared. I'll move that helper into the World base class as protected static so every test class can use it. I'll drop the private copy from GimmickTests so the two can't drift apart. Then the hand-written calls here become Hold("Bag", 0, 3015) and Hold("Bag", 1, 3016).

The default amount of 1 matches what this test wrote, so its behaviour stays the same. A case with amount 3 passes it explicitly. The key format and the fixed save slot [1] must stay exactly as before, because the game reads those names. Hold only writes prefs, so it has to run before Play or Start, and I'll note that in its doc comment. Running the existing tests unchanged covers the refactor.